The contact-type picker dialog still refers to SdlContactType through the old JalvaVel.LordaliaWCF namespace. The shared data types now live under BelraBex, and the rest of the project is moving to that namespace. The dialog needs to build and behave the same against the relocated type.

This dialog fills its list box with every SdlContactType in SdlCache.LuContactTypes whose mustDisplay is set. On OK it casts listBox.SelectedItem back to that type and reads ContactTypeID into mContactTypeID. If nothing is selected, OK is ignored and the dialog stays open. Both the loop variable and the cast name the type as JalvaVel.LordaliaWCF.SdlContactType. Other forms, such as SuhContact and the venue search, are switching their Sdl* types to BelraBex, so this file should follow. I am fully qualifying BelraBex.SdlContactType to match those forms. A using directive is the other option, but the project still pulls in both namespaces in places, so it could make names ambiguous.

The cast only works if SdlCache.LuContactTypes really holds BelraBex.SdlContactType objects. Otherwise the cast throws. That still needs a look. The behaviour with nothing selected stays the same. A test should open the dialog, pick a displayed type, and check that ContactTypeID comes back with DialogResult.OK.